A few pixel expansion and swizzle helpers carry casts that do nothing. There is an `(int)` on the last `intensity` in the IA8 and IA4 expanders, and a `(uint)` on the `SwizzleColor` result in the swizzle loop. They add noise and suggest a conversion is needed when it is not. The code should read cleanly and the output must stay bit-for-bit identical.

The two intensity-alpha expanders build an RGBA8 word by shifting and OR-ing the alpha byte with `intensity` three times. Only the last OR casts `intensity` to `int`. A `byte` operand in a C# bitwise expression is already promoted to `int`, so that cast changes nothing and only makes the last term look different from the two before it. In the swizzle loop, `*texel` is a `uint`. The assignment from `SwizzleColor(texel, eSrc, eTgt)` casts to `uint`, which suggests the function returns something else. I believe it already returns `uint`, but I should confirm its signature before I drop that cast. If it returns a signed or wider type, the cast is doing real work and has to stay.

I'll remove the three casts and leave the outer `(uint)` on each expander's return, since the shift expression really is `int`. The tests should pin down the documented examples, 0x80FF giving 0xFF808080 for IA8, plus an IA4 value. They should also swizzle a buffer with a known channel order, so the results are shown to be unchanged.